When the Valentine's competition is on and the store has not yet returned the Valentine dice skin product, the seasonal cell in the shop should still count down to the end of the competition. Players should see how much time is left even before product data arrives. A test should guard this behaviour.

The shop with showValentinesPopup set already uses the Valentines variant of ShopScreen, and an existing test checks that. What is not pinned down is how the SeasonalShopCell behaves when ProductManager does not list the "Dice Skin 0 Valentines" product yet. That is the normal state before the store answers. The cell's timer text is probably only filled in once the product is resolved, so without the product the countdown can stay blank or frozen. I need to check how SeasonalShopCell starts its timer and make the countdown independent of whether the product is known.

For the test, I boot with FirstGameDone and turn on the Valentines flag. I remove the Valentine product from GetAllProducts, push the shop screen and let the engine loop run until idle. Then I find the m_timer Text inside the seasonal cell, including inactive children, and assert that it ends in "s". That is a loose check that a seconds-based countdown is being shown, which avoids depending on the exact time left. The test needs UnityEngine.UI for Text.